In the extension-loading helper, the collection returned by `client.GetExtensions()` sits in a variable called `res`, and the dictionary built in `UploadExtension` is called `dict`. Both names are vague. They should say what the values hold, so the code reads clearly without changing any behaviour.

The helper calls `GetExtensions` on an `ECSCoreClient` and stores the result in `res`. It null-checks `res`, keeps only entries whose `Properties` are non-null and non-empty, and then looks at the "Type" property for "WSD". The name `res` says nothing about what is inside, and a reader has to go back to the declaration to find out. I'll rename it to `extensions`, which matches the `ERPExtensionInfoCollection` type and reads well with the existing loop variable `extension`. In the other `UploadExtension` overload, `dict` holds the properties passed to the `IDictionary` overload, whose parameter is already called `properties`. Renaming it to `properties` lines the two up.

This is only a rename. The null check, the `Where` filter, the "Type" == "WSD" comparison and the keys in the dictionary all stay the same, so no test should behave differently. Existing tests passing and a clean build are enough. Both variables are locals, so nothing outside these methods depends on the old names.